The timer view models carry small bits of noise. In the stopwatch branch, a display string is initialised to an empty value that is always overwritten before use. In the countdown and remaining-seconds paths, a formatted string goes into a local that is used only once. The same patterns show up in a sibling view model and in the font lookup. Tidy these so the code reads directly, with no change in what the timer displays.

In the tick handler, the stopwatch branch declares `value = ""` and then assigns it in either the hours or the minutes-and-seconds path before `TimeValue` reads it. The empty initial value is dead, and it hides the fact that every path sets the string. If I drop the initialiser, the compiler's definite-assignment check proves that each branch sets it, which is stronger than a default nobody reads. The countdown branch and the remaining-seconds handler each format `"{0:00}:{1:00}"` into a local and copy it into `TimeValue` straight away, so I assign the formatted string directly. The sibling view model's `timeString = ""` declarations get the same treatment, and so does the font-cache return that goes through a throwaway variable.

Behaviour must not shift. The zero-or-negative check, the `dispatcherTimer.Stop()` call and the pin to "00:00" stay in place, and so do the width adjustments in the stopwatch branch. Tests should pin the displayed text: 125 seconds shows 02:05, 3725 seconds on the stopwatch shows 01:02:05, and a zero or negative countdown ends at 00:00 with the timer stopped.